Several test classes in the SheWolf test suite each keep their own copies of the same small helpers. Each has its own way to read the Wolf skill entry, press a key for one frame, read the she-wolf status effect, and clean up creatures. The copies have already drifted apart slightly. The tests should share one version of each helper so they stay consistent and are easier to maintain.

Right now TransformationTests sets the skill level by calling RaiseSkill with 0 and then looking up the skill entry. The other skill test class has its own Competence helper, which warms the skill with GetSkillLevel and returns the entry. It also has its own Touche helper and its own Nettoyer. PorteeTests reads the accumulator through a private Points helper and keeps a second Nettoyer, which filters with `is Player` instead of IsPlayer(). The HUD tests carry their own Forme. I'll make TransformationTests the home for the skill and input helpers. Competence becomes internal there, Niveau is rewritten to set m_level through it, Touche becomes internal and takes any key, Presser just presses U, and Forme becomes internal. The other classes then call these helpers and drop their copies. Nettoyer is kept in the skill class and made internal so PorteeTests can use it, along with Recharge.

The main risk is Niveau. Switching from RaiseSkill to GetSkillLevel assumes that GetSkillLevel also creates the skill entry before Single looks it up. That is what the other class already relies on, so it should hold. The existing tests that set levels, for example the 50 used in PorteeTests, should still pass. The tests in PorteeTests that check the accumulator over a range must give the same ranges they gave before.